When a text box is checked, the code that configures the spell-check dialog/presenter `rs` still uses Java-style setter methods (SetUserDictionaryFile, SetSeparateHyphenWords, SetIncludeUserDictionaryInSuggestions, SetShowFinishedMessageBox). Every neighbouring setting uses .NET properties. These four settings should be assigned as properties too, so the API stays consistent and .NET callers can use it naturally. Behaviour must not change.

The per-box setup code copies this component's settings onto `rs`. Most of them are already property assignments: IgnoreIncorrectSentenceCapitalization, ConsiderationRange, LookIntoHyphenatedText, IgnoreXML, and the CheckerEngine options. Four settings still go through Set… methods. Those are the user dictionary file, which is applied only when the path is neither null nor empty; separate-hyphen-words; include-user-dictionary-in-suggestions; and show-finished-message-box. The presenter type is being changed in another file to expose these as properties, so the calls here have to become plain assignments.

Each property setter must do exactly what the old method did. This matters most for UserDictionaryFile, because setting the path probably triggers loading the dictionary. I need to check that the new setter keeps that work rather than just storing a field. The null/empty guard stays at this call site, so an empty path still leaves the presenter's dictionary untouched. The order of the assignments stays the same. I should also decide whether the old Set methods are kept as obsolete wrappers or removed. If they are removed, any other callers in the project need a search and update. A test should set each of the four values, run a check, and confirm the presenter sees them. It should also confirm that an empty dictionary path leaves the existing user dictionary unchanged, and that showFinishedBoxAtEnd still reaches ShowFinishedMessageBox after the origShowMessage reset.